WrapTextBlock splits its text into words and shows them in its items control, but nothing checks that the wrapping panel follows the control's Orientation. A user who sets Orientation to Vertical expects the words to stack vertically. We want this confirmed: horizontal by default, and vertical once the property changes.

The existing test only checks how WrapTextBlock splits its Text into the ItemsSource of PART_ItemsControl. First it splits at the default separator, then at ',' after Separator is set. It says nothing about the panel that lays those items out. I want Orientation covered in the same scenario. It probably already exists on the control and should flow through the template to the WrapPanel. I still need to look at the template to confirm that the panel's Orientation is actually bound to the control's property and not hard-coded.

I am extending this test and renaming it rather than writing a separate one, because it already hosts the control and reaches PART_ItemsControl. I get the panel as the first visual child of the items control and read its Orientation on the UI thread through host.Invoke. The test should pin the default as Horizontal, then set block.Orientation to Vertical and check that the panel updates. That second check catches a one-time copy of the value where a live binding is needed.